Several click handlers still have generic designer names such as toolStripMenuItem1_Click, toolStripMenuItem2_Click and button2_Click, which say nothing about the control or menu item they serve. Each handler should be named after the control it handles, so that wiring and reflection-based tests stay readable and easy to maintain.

In this control, the handler that switches the default price to 0 and clears the price box is called toolStripMenuItem1_Click. The handler that switches the default price to 1, taking the price from labOnePriceS or labOnePriceB depending on side, is called toolStripMenuItem2_Click. Both are actually wired to TsmNotLock.Click and TsmOne.Click. I'll rename them TsmNotLock_Click and TsmOne_Click, which matches the TsmLockLevel_Click style already used for the other lock levels. Their bodies, including the State == 0 or State == 3 guard, stay untouched.

These are private methods, so nothing outside the class should call them directly. The event subscriptions in the designer part must be updated, though, or the build breaks. Anything that invokes handlers by name through reflection only fails at runtime, and it will probably need a search. The test calling toolStripMenuExit_Click on the form is one such case. That handler becomes toolStripMenuHide_Click, since it raises LockFormEvent for TsmHide. button2_Click becomes btn_Close_Click. Tests should confirm that the renamed handlers still fire, for example that LockFormEvent is raised exactly once.